The calculation template manager treats a company holding a single template as if it had real templates of its own. It also shows the "delete all templates" button even when the control is read-only. Separately, when a save fails, a second error during the grid reload can escape the error handler. I want all three to behave sensibly so users can't act on meaningless states or hit unhandled errors.

Today `btnDeleteTemplates` is shown whenever `CurrentCompanyID` is non-zero and `ThisCalculationTemplates.Count > 0`. It ignores `Editable`, so a read-only view still offers deletion. The branch that copies templates from a source company only runs when the count is exactly zero. A lone entry in `ThisCalculationTemplates` probably doesn't represent a real company-specific set, though I still need to check what fills the list. So I'll treat one template like none. The button will need `Editable` plus `Count > 1`, and the copy branch will run at `Count <= 1`. Both thresholds must move together so a company is never in the "has templates" state for one and the "has none" state for the other.

In the save catch block, `LoadLists()` and `PopulateGrid(true)` run after `Program.HandleError(ex)`. If the reload itself throws, for example because the same backend problem is still there, that exception leaves the catch block unhandled. I'll wrap the reload in its own try/catch and pass that error to `Program.HandleError` as well, instead of rethrowing or swallowing it quietly.

Tests should cover several cases:
- Button visibility with zero, one and two templates.
- Button visibility with `Editable` false.
- Company zero.
- That the copy path runs for a single template.
- That a failing reload after a failed save reports through the handler and does not propagate.